TrimmingTextBlock breaks when its Text is bound. On resize it writes the trimmed string straight into Text, which drops the binding, so later updates from the source never show. Its Ellipsis dependency property is also registered under a name that does not match its CLR property. Bound text should keep updating after a resize, and Ellipsis should behave as a normal dependency property.

Right now TrimmingTextBlock_SizeChanged assigns the result of TextBlockCenterTrimming to this.Text through the CLR setter. That is a local value set, and it replaces any binding or other expression on TextProperty. After the first size change the block is cut off from its source. To fix it I write the trimmed string with SetCurrentValue(TextProperty, …). That changes the effective value and leaves the binding in place, so a later source update still comes through and gets shown. The constructor comment now says the trimmed result becomes the current value and the binding stays. Trimming still only happens on SizeChanged, so widening the block cannot bring back characters already removed. The comment keeps saying that, and I am leaving that limitation alone.

EllipsisProperty is registered as "EllipsisProperty", but the wrapper is Ellipsis. Registering it with nameof(Ellipsis) makes the two names match, which XAML and bindings probably expect. A test should bind Text, resize the block, then change the source and check that the new text shows up.